The end-to-end tests for program management cover creating and switching thermostat programs, but nothing checks the edit flow where the user copies one weekday's schedule onto other days and saves it. We want a test that opens the user's "Work" program from the list, copies Monday onto Sunday in the day list, confirms the copy and then the edit, and verifies that the profile stored on the simulated thermostat now has Sunday starting at Monday's time. Without it, a regression in copying days could silently send unchanged schedules to the device.

Today the test seeds the "Work" profile by copying the default profile XML and renaming it, so every day in it has the same schedule. A test that copies Monday to Sunday could not tell a real copy from nothing happening, because Sunday would already match. So I need the seed to differ: I'll rewrite Monday's first slot in the Work profile from 06:00 to 07:00 with a string replace on the exact slot markup. Sunday keeps its 06:00 start, and after the copy and save it should read 07:00. This depends on the default profile containing that exact Monday slot text. If it doesn't, the replace does nothing, and the test fails on its final wait rather than passing by accident.

For the flow I'll add a small helper that runs the list's EditCommand on the program titled "Work" and returns the top EditProgramViewModel. I'll add a second helper that parses the device's stored XML with XDocument and reads the first slot's time attribute for a given day, which is sturdier than matching on strings. The copy is started from the view, not the view model: I'll find the single DayProgramListView in the shown tree and call CopyClicked on the first day, on the main thread. ThermostatProgramsColor turning non-transparent is what tells me copy mode is active.

Then I'll check Sunday, run ConfirmCommand to finish the copy, and wait for the colour to go back to transparent. A second ConfirmCommand saves the program. The final assertion polls the device until Sunday's first slot is 07:00, which proves the edit reached the thermostat and didn't just change local state. I'm assuming ThermostatPrograms[0] is Monday, which probably matches the day ordering but is worth checking.